The method in the carriers code that returns the shipment tracking number is spelled `zworcNrPrzesylki`. That is a typo of the Polish "zwróć" ("return"), which every other accessor in the codebase spells "zwroc". Because the name is wrong, the method is hard to find by search, and each new caller copies the mistake. The method should be named `zwrocNrPrzesylki`, and the complaints (reklamacje) form should use the corrected name wherever it reads the tracking number after a parcel is sent. The form must still record and display the number exactly as it does today.

After a parcel is sent, the complaints form does three things with `ci.zworcNrPrzesylki()`. It writes the number into `rekl_wyslano_kurierem_nrnadania` in the `pelromex_rekl_nag` update, with single quotes doubled. It shows the number in the "Błąd zapisu numeru nadania" message box when `ob.czyBlad` is set. It also puts the number into the history entry, which is either "wysłano paczkę …" or "wysłano paczkę do dostawcy …", depending on whether `typOdbiorcy` is the supplier. In the carriers class the method just returns `nadanyNumerPrzesylki`. The only problem is the transposed letters in the name.

I'm renaming the method itself rather than adding a correctly spelled wrapper and keeping the old name as an alias. With two names, the typo would survive, and it would stay unclear which one callers should use. A plain rename lets the compiler find every call site. The XML doc comment on `spakujPaczke` mentions the method by name, and it has to be updated too, or the documentation will point to a method that no longer exists.

The behaviour must not change. The `.Replace("'", "''")` on the SQL paths stays. The message box still gets the raw value, as it does now. The order of the update, the error check and the history insert stays the same. Other projects in the solution probably call the old name as well. Every reference needs a solution-wide check, because this is a public method, and anything compiled against the old signature will break until it is rebuilt. Reflection or late-bound calls using the old name as a string would not be caught by the compiler, so I need to search for the literal too.

A test should pin down that, after `spakujPaczke` succeeds, `zwrocNrPrzesylki` returns the number the carrier assigned. It should also check that the value stored in `rekl_wyslano_kurierem_nrnadania` and the history text are identical to what the old code produced, including for a number that contains an apostrophe. In practice, a clean build of the whole solution is the main check.